Local versus still offers its own two stages, Beach and Ruins, while the online lobby picks from a different list of stages. Local play, the world table and scene setup should all use the one stage list online uses, so both modes show the same stages.

Today the scene setup walks two lists. First it registers a stage scene for each id in DataTables.StageIds ("beach" and "ruins"). Then it does the same for each id in EHNetworkContants.StageTypes. The stage-select screen builds its buttons from StageIds only. The world table joins both lists. So local players only see Beach and Ruins, and the online stages stay hidden. The fix is to make StageTypes the only source. I drop StageIds from DataTables, and then the world table and the stage buttons iterate StageTypes. Here I just delete the StageIds loop and leave the StageTypes loop as the single registration.

The list seems to include a Random entry. Its button should load one of Atlantis, Shrine, Holotalk or Training, which is probably handled outside this registration loop. I still need to check that. The tests should pin down a few things. The stage select should open on Atlantis and list every icon in order. Moving down should select Shrine, and confirming it should set WorldId to "shrine" and draw the Shrine sprite. Choosing Random should load one of the four named stages. The match test comments that still say Beach need updating too.